On this screen, the value texts tagged "bold" never get a font size set. Both size calls target the "light" tag, so the first one is overwritten at once. Values should show at the larger size and units at the smaller one, so the two read as distinct.

Right now setFonts assigns FontBold to the "bold" tag and Light to the "light" tag. It then calls SetFontSizeByTag twice, both times on "light": first with SizeHeight040 and then with SizeHeight020. The second call wins, so the first has no effect. The "bold" texts keep whatever size they had before, probably the layout's default. The cause looks like a copy-paste slip on the tag name of the first size call. The fix is to point that call at "bold" and leave the SizeHeight020 call on "light". That way the values get SizeHeight040 and the units stay at the size they already end up with.

The doc comment on setFonts describes the old override behaviour. It needs rewriting to say which tag gets which size. I should check which views on this screen carry each tag, since the value texts will visibly grow and could crowd their cells. A test, or a manual check, should confirm that "bold"-tagged views end up at SizeHeight040 and "light"-tagged views at SizeHeight020.